Static-data validation against a list of allowed literals is unreliable. Type comparison is wrong, so conversion is attempted when it shouldn't be. A literal that can't convert to the target type throws instead of being skipped. The validation result object doesn't report the final validity.

In the literal-matching loop, the code compares `typeCode` to `Type.GetTypeCode(literal.GetType())`. That is the type code of the literal wrapper object, not of the value it carries. It is probably always `Object`, so nearly every comparison falls into the conversion branch. I'll compare against `Convert.GetTypeCode(literal.Value)` instead. Then, when the types really differ, `Convert.ChangeType` can still fail, for example on a non-numeric string into Int32, or a value that isn't IConvertible. Today that throws out of validation entirely. A literal that can't be converted simply isn't a match, so I'll catch `FormatException` and `InvalidCastException` and `continue` to the next literal. I'll let `OverflowException` still propagate; whether that is right needs a look.

Separately, the method returns `valid` but never stores it on `validationResult`, so callers that read `IsValid` see stale state. I'll set `IsValid` before returning. Tests should cover a matching literal of a different type, an unconvertible literal being skipped, and `IsValid` agreeing with the return value.